In `Numeroenletras`, which spells a number out in words, two local variables have names that differ only in letter case. One holds the spelled-out cents and the other holds the final text. This is easy to misread and to mix up when editing. The cents variable should get a name that says what it holds, and the output must stay exactly the same.

Right now `Numeroenletras` declares `strletras` near the top. When there is a decimal part, it fills that variable with the spelled-out cents by calling itself recursively with an empty currency and an empty suffix. Depending on a condition, it prefixes the result with "centavos " and appends `ContractTitle`. Further down it declares `var strLetras` for the assembled result. Both the "unidad" branch of `MovementTitle` and the other branch read `strletras` while writing `strLetras`. C# is case-sensitive, so this compiles. A reader, though, can easily confuse the two, or a later edit can pick the wrong one.

I am renaming the cents variable rather than the result variable. The cents variable is the one whose content is specific, and `strLetras` is a fair name for the returned text. I'll use a name that states it holds the cents and update its declaration, both assignments and both uses in the final concatenation. Behaviour should not change. A test should pin down the exact strings, spacing included, for a value with cents, a value without cents, and both `MovementTitle` branches.